In the form code that fills the impact, priority and source drop-downs, and that looks up the target date for the selected priority, the local variable names are misleading. The DataSet is called `cmd`, as though it were a SqlCommand, and each DataTable is called `tblState`, though none of these queries has anything to do with states. Anyone reading or editing these loaders has to stop and work out what each name really holds. The goal is names that match the types and roles they hold, with behaviour left exactly the same.

Today LoadImpacts, LoadPriorities and LoadSources each follow one pattern. They create a SqlConnection and a DataSet named `cmd`. They build a SqlDataAdapter over a plain SELECT, clear the target combo box, and fill `cmd`. Then they loop over `cmd.Tables` with a variable `tblState`, and for each row they add a ComboItem with the name as Text and the ID as Tag. The priority handler further down does the same with a parameterised query on `@PID`, then reads TargetDate from each row. The names are wrong in two ways. `cmd` is the usual name for a command object but here holds a DataSet. `tblState` suggests a states table and does not match Impacts, Priorities or Sources.

The fix is a pure rename, applied the same way at all four sites. The DataSet becomes `ds` and the DataTable becomes `dt`. These are short, common C# names for these types and fit the existing `cn`, `adpt`, `dr` and `ci`. I considered more descriptive names such as `impactsTable`, but the loops are tiny and identical in shape, and the short names keep the four blocks easy to compare. I also thought about pulling the three loaders into one shared helper, or wrapping the connection and adapter in using blocks. Both are real improvements, but they change structure and resource handling. I want a change that a reviewer can check at a glance to be behaviour-neutral, so those belong in a separate change.

There are no edge cases in the usual sense, because no logic changes. The queries, parameters, column names, casts, the Items.Clear calls and the DBNull check on TargetDate all stay as they are. The main risk is a missed reference, which the compiler would catch. A second risk is a new name clashing with a field or another local in the same scope. Within these methods `ds` and `dt` are not used for anything else. In the priority handler the variables sit inside a block, so I should still look over the enclosing method for an existing `ds` or `dt` before committing.

Nothing outside these methods refers to the locals, so no other file needs to change. The comments near the loops describe behaviour and not variable names, so they still read correctly. I should search the rest of this file for other copies of the `cmd` DataSet and `tblState` pattern, so the naming stays consistent where it appears.

As for testing, a rename like this mostly needs a clean build. If there is a way to exercise the form, a check should confirm three things. Each combo box gets one entry per database row, with the right Text and Tag. Calling a loader twice does not duplicate entries. Choosing a priority with a null TargetDate still falls back to one day, as the existing comment describes.